The recovery console in the user-management UI no longer builds, because the password complexity result it uses has had its members renamed. The weak-password check before account recovery needs to work again and keep showing the proper complexity message to the user.

Right now `RecoveryConsoleViewModel` asks `_passwordComplexityValidationService.IsPasswordComplexitySatisfied(NewPassword)` and then reads `IsSatisfied` and `MessageId` from the result. The result type now exposes `ComplexityRulesFulfilled` and `ErrorMessageId` in their place, so both reads are broken. Other callers are being moved to similar naming: the save-user results elsewhere now use `Success` and `ErrorMessageId`. I'll point the two reads at the new names. I won't add a wrapper or alias on the result type, because the rename is clearly meant to cover every caller.

Nothing else in the method changes. The complexity check still runs before the activation code. The message still comes from the first user-management message provider, and if that provider is missing or returns an empty text, the generic failure message is used. I should search for other uses of the old property names. A test should check that a weak password shows the provider's text for `ErrorMessageId` and never reaches the recovery service.